When the uploader runs somewhere other than plain Windows, its video lists are wrong. After picking a folder, the list of videos to name shows each entry as a whole path instead of just the video's name. The list of already named videos in the user's Benoemd folder does the same, both at start-up and after a refresh. Naming a video and copying it into Benoemd does not work reliably there either. Every list should show only the bare video name without its extension, and naming should copy the file, on any platform the app runs on.

Right now every list entry is built by taking the full path from Directory.GetFiles and cutting off a known prefix with String.Replace. For the chosen folder the prefix is FolderPath & "\". For named videos it is Application.UserAppDataPath + "/Benoemd\". Then the "." & MediaExtension suffix is replaced away. That only works if the path GetFiles returns uses exactly those separators. Where the separator is "/", neither prefix matches. The Replace does nothing, and lbVideos and lbBenoemd get long paths. Later code rebuilds a file path from the selected item, so a wrong entry there is more than a cosmetic problem.

The cause is that the code takes apart paths by hand with hard-coded separators. I could keep the Replace approach and try both separators, or build the prefix with Path.Combine. Either way the code still depends on the exact form GetFiles returns, including the mix of "/" and "\" in the Benoemd prefix. System.IO.Path.GetFileName asks for what is actually wanted, the last part of the path, and it works on whatever the platform's separator is. I use it in all four places. These are the Benoemd listing at start-up, both branches in the folder scan (first extension seen and matching extension), and the refresh after naming. The extension stripping after it stays as it is.

The two CopyFile calls in VerplaatsOefening go through My.Computer.FileSystem. My.Computer probably does not resolve properly in every runtime the app has to run in. The static Microsoft.VisualBasic.FileIO.FileSystem.CopyFile has the same overload. I pass the same source, destination, UIOption.AllDialogs and UICancelOption.ThrowException, so the behaviour should not change. It just no longer depends on the My namespace. I am leaving how the source and destination strings are put together exactly as they are in this step. Those still use literal separators and may deserve their own look.

Edge cases: GetFileName keeps the extension, so the existing Replace of "." & MediaExtension still does the stripping, same as before. When MediaExtension is still empty in the Benoemd loop at start-up, that Replace removes every "." in the name. That is the same situation the old code had once the prefix was gone. The folder scan still sets MediaExtension from the first file before naming it, so the first file's entry is handled the same way as before.

The test harness needs the ability to create real video files in a work folder, point fbdVideoFolder at them, and click through the folder dialog. It also needs to clear the whole work directory between tests, because Benoemd now lives under the config path it sets.

Tests should pin down these cases. A file placed in Benoemd before start-up appears in lbBenoemd as just "Squat", and btVerstuur becomes visible. Choosing a folder lists bare names like "Een" and "Twee". A second folder with mixed extensions is refused with the existing message, and only the matching names are added. Naming a video with a suggestion copies it into Benoemd under the exercise name, removes it from lbVideos and shows it in lbBenoemd. Previewing a selected item hands the player a path that exists. Once a video is named, that exercise should drop out of the list of exercises still without a video.